Mount operations from different processes are meant to run one at a time, but the machine-wide lock around mounting doesn't actually do that. A second process goes straight ahead without waiting, and finishing a mount doesn't reliably free the lock for the next one. Concurrent mounts should queue properly.

AcquireMutex currently constructs a Mutex with initiallyOwned set to true on the global name and returns it as the IDisposable. That constructor only grants ownership when it creates the mutex. If another process already has it, the call returns at once without owning it and without waiting, so there is no serialization. Disposing the returned Mutex only closes the handle and never calls ReleaseMutex. A holder therefore keeps ownership until its thread exits, and waiters then see an abandoned mutex rather than a clean release.

I'll open the mutex without initial ownership and wrap it in a small disposable, MutexHold. It calls WaitOne on construction, and on Dispose it calls ReleaseMutex and then disposes the handle. The existing using pattern stays unchanged. ReleaseMutex has to run on the thread that waited, so callers must dispose on the acquiring thread, and I'll note that in the summary. A test should show that a second hold blocks until the first is disposed, and that it then proceeds.